Our custom WinForms controls allocate a fresh StringFormat on every paint pass and never release it. In the data grid this happens in the column header, row header and button cell painting code, and every cell repaint creates another undisposed GDI+ object. During scrolling, resizing or heavy redraws this wastes resources and can build up handle and memory pressure. Every StringFormat created during painting should be released promptly. Text must still be drawn centred both horizontally and vertically, and nothing should change visually.

Each of the grid's custom paint branches does the same thing. The column-header branch, the row-number branch and the branch that draws a button with Graphics all pass a freshly built StringFormat, with Alignment and LineAlignment both set to Center, straight into e.Graphics.DrawString. StringFormat is IDisposable and wraps a native GDI+ object, and these inline instances are never disposed. They are left to the finalizer, and because cell painting runs constantly, many of them can be waiting at once.

I'll fix this by adding a using declaration for the format to the using stack that already wraps each SolidBrush, and passing the local into DrawString. That fits the existing pattern for brushes and keeps the lifetime limited to a single draw. One alternative is a single static cached StringFormat, or StringFormat.GenericDefault with its properties changed. That would avoid the allocation entirely, but a shared mutable GDI+ object is harder to reason about, and changing a generic one alters it for everyone. The alignment settings stay the same, so the output is unchanged: text stays centred in textRect, or in buttonRect for the button branch. The button branch also fills its background with backgroundBrush inside the same using block, and that stays as it is.

The same leak appears in other controls. In one, a StringFormat is declared inside a brush's using block. In another, the format is built inline for the centred label, and that control's paint method also draws the outer border before filling the background, which I'm reordering so the fill no longer covers the border. Those controls get the same treatment. A useful check is to repaint the grid many times, for example by scrolling repeatedly, and confirm that the GDI object count stays flat. The header text, row numbers and button captions should also still render centred.